The DalvaVel web client's method names are inconsistent. Some end in "Async" and some don't, and several don't say what they do, such as Update, Connect and CreateCarrier. Callers like the DHL Express tracking code should use one clear, consistent naming so the client API reads uniformly across carriers.

The DHL Express tracking path in this file has two branches. When DalvaVelLabelID is blank, it calls webClient.GetLabelTrackingInformationAsync with a resolved carrier string and the tracking number. Otherwise it calls GetLabelTrackingInformationByDalvavelLabelIdAsync with the label id. Both calls are wrapped in Task.Run(...).Result. The generic DalvaVel tracker elsewhere makes the same two calls under different names: TrackUsingLabelId and TrackUsingCarrierCodeAndTrackingNumber. So the client exposes tracking under two sets of names. The methods are being renamed to GetTrackingInformation (by label id) and GetTrackingInformationByCarrier (by carrier code and tracking number), and every caller has to move with them.

Here I only swap the method names. The branch on dalvaVelLabelId, the arguments, the blocking Task.Run wrapper and the ConvertTrackingResult call stay as they are. Making the method async would be cleaner, but it is out of scope for a rename. The other call sites also need updating: the FedEx and UPS rating calls, the FedEx connect and update calls, and the Stamps connect call. The remaining callers still need a check. A test should confirm that each branch still reaches the correct client method with the same arguments.